In a campaign match against the AI, the intro shows the player's rating next to the AI's level, and the AI's level may not be the one the lobby offered. Online, the opponent's "rating" is really its level. A campaign match's intro should show both levels, an online one both ratings, and the AI's level should also appear on the result screen.

Right now HandleGameStarting always passes MainSupport.playerRating for the player and MainSupport.opponentLevel for the opponent, so the two numbers are in different units. When the offline game is built in GridTest, opponentLevel is probably not set from the chosen AI level. That would leave whatever an earlier match stored. So I set opponentLevel from aiLevel when the offline game starts. When the server's player data arrives, I store the player's and the opponent's rating next to the level in the state machine, which needs a new opponentRating field. Then the intro picks levels or ratings as a pair. I key that on SinglePlayerGame.gameStarted rather than the LOCAL_AI type the method already checks, because levels belong to the campaign. A local AI match outside it probably should not switch.

In MatchUITests I pin the campaign side. Both intro texts named "Player rating", sorted, must read "Level 1" and "Level 20", the player's and the AI's levels. After the AI forfeits, some "Player level" text on the result screen must read "Level 20". The online test moves to expecting the server's rating, 1620.